The document-reference code in fpInpDoc no longer matches the current GoPlusCe/GoMaskCE interfaces, and other parts of the same class are already being brought in line with them. Several error messages and the account lookup that runs while a referenced document loads are affected. Examples are a missing document, an order already shipped, a picking already completed or closed, and a customer/supplier mismatch. This code must build and behave as it does today: each error is a plain message the user only acknowledges, and it stops loading. The picking-destination notice stays a warning only. The PlusCE screens have to open and run so they can be exercised end to end.

Right now this code checks the referenced document in a fixed order. If `@Exists` is false, it reports the document type as missing and returns True. For the header, it refuses an order already shipped. For a picking, it refuses one already completed and only warns when `@SpeRecapito` reports an existing picking for the same destination. It then sets `JConto` and calls `GetConto(True)`, and a True result aborts with the header only partly filled. The row-level check works the same way: shipped order, closed picking, then an account string comparison. Every `m_PlusCe.MsgBoxErr` here passes just the Italian and English text, and the result is never read.

Elsewhere in fpInpDoc the message calls already pass an explicit `MsgBoxStyle`, including the plain error branch, which now uses `MsgBoxStyle.OkOnly`. The validation returns use the newer `eValidating` names such as `Cancel`, and fpInvent uses `Ok` and `OkAndExit`. So the call sites here probably have to state the style themselves rather than rely on the two-argument form. `GetConto` also probably takes a second argument now, since the rest of this change brings its call in line.

For every message here I pass `MsgBoxStyle.OkOnly`. These are notices the user can only acknowledge, and nothing branches on the answer. A YesNo style, like the "Proseguo ?" prompts nearby, would suggest a choice the code ignores. For `GetConto` I pass `False` as the second argument. I still need to read its definition to be sure `False` means what the one-argument call did, so that loading the header from a document doesn't gain a prompt or a side effect. The first argument stays `True`, and a True result still returns True at once.

I keep the odd parts as they are. `And` does not short-circuit, so `@Evaso` is still compared for every document type, not only orders. The `@Exists` test still converts the parameter value implicitly. The `@SpeRecapito` notice still does not return, so loading goes on with the same picking destination. The account check in the row path still compares as strings, so a document for another customer or supplier is refused. Any other `MsgBoxErr` or `GetConto` callers in the project probably need the same treatment, which I should find with a search rather than assume.

A test driving the input-document screen through the demo data should check several things. A missing referenced document shows one OK-only message and leaves the header fields as entered. A shipped order and a closed picking each stop after one acknowledgement. The picking-destination warning appears but the document still loads. A document for a different account is refused at row level. It should also check that a document whose account is found loads `JConto` and, when `JDepDaDocRif` is set, the deposits.